The new UI layer's page and panel stores are built on VContexts, but VContexts hides its values and has no way to travel through a page. XStatus needs to tell a value that was never set from an empty one. WebPanels needs to put a whole row into one field and read it back on the next request. Until then, panel state and tabs cannot carry over between page loads.

Today VContexts keeps its values in a private _Values dictionary. The indexer, Count and getValue read it, and getValue turns a missing key into "". Code outside the class therefore cannot tell "not set" from "set to empty". XStatus needs exactly that difference: it falls back to the request only when a key is absent. I'll rename the dictionary to Items and make it internal, so framework code can call ContainsKey and walk the entries. I'd rather not add a public HasKey, because the need sits inside the assembly.

WebPanels.setValue and getVContexts need a string form of a row. Spliter already reads Base64 "name=value" pairs joined by '|' when DecodeBase64 is set, and its Values gives back a VContexts. So Pack writes that same form and Unpack hands the text to Spliter, rather than my inventing a second format. Each pair is Base64-encoded, so a '|' or '=' inside a value should survive. A test should round-trip a row with such characters, empty values and an empty row through Pack and Unpack. It should also check that a key only read through XStatus is stored afterwards.